Queries against the calendar table give wrong results when start/end date comparisons sit under an OR or a NOT, or alongside an OR of conditions the server cannot filter. The date comparisons are used to narrow the calendar view even when they do not actually bound the result, so rows that should match are dropped. Also, an itemid IN (...) filter should be left to the query layer instead of being sent. Only comparisons that genuinely bound the result should narrow the view.

Right now BuildRestriction passes the same restriction object into both sides of every SqlCondition, no matter what the logical operator is. Down in the leaf handling, any calendar comparison on start or end with BIGGER_EQUAL or SMALLER_EQUAL seems to record its bound into that view restriction. So "start >= X OR subject = Y" narrows the calendar window to start >= X. Rows matching only the subject side then never come back. The same happens when the comparison is wrapped in a SqlConditionNot, which inverts its meaning. There is a second problem. When only one side of a compound condition translates, the code still emits that side alone through tP3. For an OR this drops the untranslatable branch and over-filters on the server.

My fix is to pass the restriction down only when the logic op is And, and to pass null otherwise. I also gate the single-side fallback on And, so an OR with one untranslatable side is not sent. The rest of the query still applies the full condition, as the comment says. At the leaf, the calendar window only applies when restriction is non-null and the condition is not a SqlConditionNot. itemid with IN joins parentfolderid as a condition that returns false, so it gets filtered locally. I chose this over teaching the leaf to understand the logical context, because a null view propagates naturally through nesting.

Edge cases: nested ANDs inside an OR must also get null. They do, since the inner And passes along whatever view it received. Tests should cover these cases. "start >= X AND end <= Y" still narrows the view. "start >= X OR other" does not narrow it. NOT(start >= X) does not narrow it. An OR whose other side is untranslatable is not sent. itemid IN (...) returns all matching items.